The AI-recommendations report builder should get its backend API key from whoever calls it, not pick it up on its own from app settings. The design-options brief test should hand over the fixture's key directly. That way the key the report uses is explicit and matches the test backend.

Right now the design-options brief test calls ReportDataBuilderAi.BuildWithAiRecommendationsAsync with the analysis, the name "Example", 100 and the snapshots, and nothing else. Whatever key the builder sends to the AI backend is probably resolved behind the scenes, most likely from the appsettings.json that Settings.PointAt writes with BackendFixture.ApiKey substituted in. That is an implicit dependency. The test only works if PointAt has already run and the settings file is in the expected state.

I'll have the builder accept the key as a named argument, and have the test pass BackendFixture.ApiKey. Using a named argument means other callers that rely on the default probably keep compiling. Those callers still need a look, to decide whether they should pass a key too. The test should still pin down that the rendered HTML contains the optimization-journey section built from AI-backed data when the key is supplied.